In the host scene setup, the quest popups expect the scene's popup provider to be the speed-configuration kind. Right now the scene installs a plain provider, so quest popups cannot find the provider they need. The scene should supply a provider that the quest popups can read.

The scene builder adds a plain PopupProvider to the game object, next to Config, StateHandler, InputMaster, PopupConfiguration and MessageSystem. The quest popups probably look the provider up as PopupConfigurationSpeed, so a bare PopupProvider is not what they see. Keeping PopupProvider and also adding a PopupConfigurationSpeed would leave two providers on the object, and any lookup by the base type could resolve to either. So I swap the single provider for PopupConfigurationSpeed, which I assume derives from PopupProvider, and note in a comment why that subtype is used. I still need to confirm that inheritance, and that PopupConfigurationSpeed needs no fields set here the way highlightFrames is set on PopupConfiguration.

Other code that asks for the provider by its base type should still find it, but I need to check those lookups. The related changes elsewhere are probably the quest popup code itself. A test should build the scene and assert that exactly one provider exists and that it is a PopupConfigurationSpeed.